The StatusBarItem style applies MahApps.Brushes.IdealForeground to the item's border brush, when it is meant for the text. Status bar items should get the light ideal foreground as their text colour, and the example gallery should show one on an accent background so it stays readable.

The StatusBarItem style's setter targets TemplatedControl.BorderBrushProperty with a DynamicResourceExtension for "MahApps.Brushes.IdealForeground". The "ItemBorder" part picks up a light outline, and the content uses whatever foreground it inherits. The ideal foreground is a text colour meant for accent backgrounds, so the setter should target ForegroundProperty. Changing the target property is simpler than adding an extra setter. The test that currently checks ItemBorder's BorderBrush should instead check that PART_ContentPresenter's Foreground is the same resource instance. The disabled case, where the item's foreground is Gray2, should stay as it is.

Once this fix is in, the example's plain StatusBarItem would render light text on the default page background, which is hard to read. I'll bind its BackgroundProperty through a DynamicResourceExtension to "MahApps.Brushes.Accent". That needs the Avalonia.Markup.Xaml.MarkupExtensions using. A short comment will explain that the ideal foreground is meant for a status bar on the accent.